Copying a file can stop early and leave a truncated destination, because the loop ends whenever a read returns less than a full buffer. A copy that fails partway also leaves the destination file open. Copies should be complete, and failures should not leave handles open.

Right now the copy loop reads into buffer and writes to destStream until count == buffer.Length fails. Stream.Read can return fewer bytes than requested without being at the end, especially on network or other non-file streams. When that happens the loop quits and the rest of the source is never written. The only reliable end-of-stream signal is a zero return, so I'll loop while count > 0. The final pass then writes zero bytes and adds zero to both subProgress and progress, which does nothing. I'll keep the lock on progress, since background tasks also update it.

The second problem is that destStream is opened here and, probably, handed to the background task that runs after the loop to be closed. If Read or Write throws, no task is started, so the FileStream stays open and the file stays locked. I'll wrap the loop in a try/catch that closes destStream and rethrows. I'm choosing this over a using block because on success the stream still has to stay open for the background task. srcStream's ownership on failure still needs a look. A test should use a source stream that returns short reads and check that the whole content is copied. A second test should make a read throw and check that the destination file can be opened or deleted afterwards.